The result-screen test script can set coins, add balls, wait and click, but it has no way to set other saved values before a step. Scenarios that depend on saved state, such as play count, gems or boosts, cannot be scripted. Script lines should be able to write any saved integer by its save type.

The command loop in ResultTests reads each script line and echoes it to the writer with a "> " prefix. It dispatches on the line's prefix: "coin" calls SetCoin, "ball" calls UpdateMyBall, and "wait" calls GameScene.Wait. Any other line is treated as a click on the path after the first six characters. After each step it writes a screenshot. Nothing reaches SaveData, so a script cannot set up state that other tests set through SaveInt, like PlayCount, Gem or Boost.

I'll add a "save" branch that splits the line on spaces. It parses the second word as a SaveData.SaveType name with Enum.Parse and the third word as an int, then passes both to Singleton<SaveData>.Instance.SaveInt. The branch has to come before the fallback, or the click handler would take the line. A misspelled type name will throw from Enum.Parse rather than fail quietly. A test script should check that a saved value actually changes what the next screenshot shows.